On machines whose regional settings use a comma as the decimal separator, the recalculated totals in the GSTR-9 grids are wrong. Amounts such as 12.50 are read back as 1250, or as something else entirely, so the computed rows and the checks built on them no longer match what the user entered. The totals across the taxable value, CGST, SGST, IGST and cess columns should come out the same whatever the Windows locale is. Figures are saved in one fixed format, so they must be read back consistently and never change size because of a regional setting.

In this handler, each column (TaxableValue, CGST, SGST, IGST and Cess) is recomputed from the cells of rows H, I, J, K and G in the working copy `temp`. Rows G and N are also read back from `_lstPTII4`. Every read goes through `decimal.TryParse(text, out l)`, and the result is assigned to `h`, `i`, `j`, `k`, `g`, `NMinP` or `chk` only when the parse succeeds. A cell that is empty or not a number leaves the variable at zero.

That overload parses with the current thread culture. The values in these cells are written with the invariant "F02" format, so they always use a period as the decimal point. Under a culture such as German, the period is the group separator. A stored "12.50" then either becomes 1250 or is read in some other wrong way, and the totals come out silently wrong. The write side and the read side disagree about the culture, and the fix belongs on the read side, which should match the format used for writing.

I will pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` explicitly to each of these calls. I am using `NumberStyles.Number` on purpose, because it is the style the short overload already uses for decimals. Leading and trailing whitespace, a leading sign, thousands separators and a decimal point are accepted exactly as before, and only the culture changes. I also considered changing the writer to use the current culture. I am rejecting that: the stored strings would then depend on the machine, and any saved data or export would become ambiguous. Keeping storage invariant and parsing invariant gives one stable format. I am leaving the fallback to zero for empty or unparseable cells as it is, so one bad cell still does not block the recalculation.

There are edge cases. An empty string still fails to parse and leaves zero, so behaviour for blank cells stays the same. A value like "1,234.50", if one ever appears, now reads as 1234.50 on every machine. If a user could type a comma-decimal such as "12,50" directly into a cell and have it stored unformatted, invariant parsing would read it as 1250. I need to check that entered values are always normalised through the invariant "F02" formatting before they are stored and re-read. I also need `System.Globalization` to be imported in this file.

The same mismatch probably exists wherever these grids parse stored amounts. The handler that sums the CGST of rows A to F into a total has it, and so does the handler that recomputes I to L from cloned rows. Those need the identical treatment. Their explanatory comments should also say that parsing is invariant now, not current-culture. Alongside this, the grids that were rebound to their cloned lists should be bound to the backing lists, so that later edits reach the list the next edit clones from. I will keep the comments in this file about zero-fallback accurate as well.

A test should set the thread culture to one that uses a comma decimal, such as de-DE. It should fill rows H, I, J, K and G with values that have fractional parts, trigger the recalculation for each of the five columns, and assert that the derived totals equal the arithmetic on the entered amounts. It should also assert the same result under en-US and the invariant culture. A further case should cover a blank or non-numeric cell counting as zero without throwing.